A job's error runtime limit does nothing today. When a job runs longer than its configured error time span, nothing fires, so the job is never marked as exceeded. Jobs that overrun should be flagged once the limit passes, and no timer should keep running after the job finishes.

After parsing parameters and calling Initialize, the job runner starts `_cancelTimer` only if it is not null. Nothing on this path ever creates it, so an `_errorTimeSpan` limit never fires. The warning limit works only because it is checked afterwards from the stopwatch. I create a `System.Timers.Timer` of `_errorTimeSpan * 1000` milliseconds, but only when `_errorTimeSpan > 0`, so jobs without a limit get no timer. I wire it to `_cancelTimer_Elapsed` right before the existing start. That handler probably sets the exceeded state that `ExecutionExceeded` reports, but I still need to check what it does.

The timer must also stop when the job ends. I stop it after the try/catch, so a job that throws stops it too. `AutoReset` defaults to true, so the handler may fire more than once on long jobs and should tolerate that. A test should run a job that sleeps just past its error limit and assert that `ExecutionExceeded` is true. It should also check that a job without a limit is not flagged.